The Azure content form is split across several partial class files. Each file calls the shared helpers under different names: one for the list of item collections, one for finding a container's grid, one for refreshing the status text after a selection change. The same goes for the settings flag that picks the web portal, and even the grid hit-info property used by the row context menu. As a result the form does not build. The selection, delete, open-local, open-web and context-menu actions should all call one agreed set of helpers and behave as they did before.

Right now the selection handlers (SelectAllItems, DeselectAllItems, InvertItemSelection, SelectChangedItems) get the collections from GetFileCollections(true). They refresh each container's grid through GetGridForContainer and finish with UpdateSelectionCount. The other partial files reach the same things as GetSelectedCollections, GetSelectedItemCollections, GetCollection, GetGridView2 and UpdateRibbonState. They are all meant to be one concept, and at most one spelling of each can resolve. That is the build failure. The fix is to pick one name per concept and use it everywhere. The names are GetItemCollections for the collection list, FindGridControlByName for the grid control, FindGridViewByName where a view is wanted, and RefreshStatusCaption for the post-selection update. The other files are moving to the same set, so this file has to match them.

I could keep the old names here and add thin aliases. That would just hide the split again. The handlers' logic is sound, so I only swap the call targets and leave the branch structure alone. A non-empty collection list wins first. The "Images" and "Installers" tab checks only run when it is empty. RefreshStatusCaption still runs after every branch, including when none matched, which the existing comment promises.

A few smaller spots need the same treatment. The delete loop's status caption recomputes GetImageItems().Count on every iteration. It should read imageItems.Count, the field the upload code in another file already filters from. The denominator should stay the full image count, and I should confirm imageItems holds what GetImageItems returned. In the web-portal handler the flag becomes PelteDex.PluginSettings.Settings.UseAxisFileBlob. The negation stays as it is: when the flag is false, the contentportal address replaces the default. The context-menu handler reads b.HitInfo.RowInfo.RowHandle. The grid hit info probably exposes RowHandle directly, so I use that. The result stays as LanvaBexFileItem, so it is still null for non-file rows, and both menu builders already check for null.

OpenLocalContent combines LocalAzureContentFolder with the value that names the selected content. The shared helper for that is GetSelectedTabName. I still need to look at what it returns. The path should still point at the selected item where possible. If it does not name an existing file, the handler falls back to opening the root content folder in Explorer. That fallback stays, but I want the common case to keep working.

Other files move too. The workflow file that assigns ids and versions uses the fully qualified PelteDex.PluginSettings settings path. The file with the upload and download code switches to the same collection helper and to GetLocalFamilyFile. The designer rewires the ribbon buttons to ReloadContent and OnBlankItemClick and drops unused usings. Whatever names I settle on here must exist exactly once across the partial class. Anything the designer still references has to resolve as well.

For tests, the first check is that the project builds. Then, on a tab backed by file collections: Select All marks every file and refreshes each container's grid, Deselect All clears them, Invert flips each flag, and the status caption updates after every action. That includes the Images and Installers tabs, and a tab that matches no branch. The context menu should open on a non-file row without throwing. The delete progress caption should show the count against the image total, and the web-portal button should open the right address for each setting value.